Some ad networks need an ad to appear when the player touches something in play, for example when a prop is grabbed. Today the SDK has no way to set this up per network or to fire it from gameplay code. I want each network to be able to name which ad shows on such a touch (interstitial, full-screen video, reward video or big native) and how often. It should only run on Android with ads enabled, never in the first moments of a session, and not too often. Gameplay code should also be able to ask whether the current network uses touch-triggered ads, so the regular paced ads can be skipped there.

The SDK component already handles interstitials, full-screen videos, reward videos and big natives, with its own pacing and the `isNoAds` switch, but nothing ties an ad to a gameplay touch. I'm adding a serialized list of `CommonCheatAd` rules on `CytarenSdk` so each network's rule can be set in the inspector next to the other ad settings. `CommonCheatAd.GetAdTypeBySdkType` and `GetTimeIntervalBySdkType` probably pick the rule for the current network from that list, and that still needs a look. I'm keeping the lookup there and not spreading per-network switches into callers. An `IsCheat` property answers false off Android or with ads off, and otherwise answers whether the current network's rule names an ad type other than `AdType.None`. The menu and floor code will probably check it to leave out their paced ads.

The trigger is a static `PlayCheatVideo` so gameplay scripts don't need to hold a reference. The gates run in order. First it must be Android with ads on. Next, `IsCheat` is checked, but only when `onlyCheat` is set. Then `Time.unscaledTime` has to reach `minPlayTime`. Last, unless `absolutely` is set, the rule's interval must have passed since the last trigger. `absolutely` skips only the interval, not the early-session check. I use unscaled time so a paused or slowed game doesn't stretch the wait. One static timestamp is shared by every caller, so two props grabbed close together don't each fire an ad. It starts at zero, so the first ad also waits for the interval. The ad type then picks the existing entry point: `ShowInterstitial`, `PlayFullVideoAbsolutely`, `PlayVideo` or `ShowBigNative`. Only the reward-video path receives `onComplete`, so callers must not count on it running for the other types.

Tests should cover several cases. Nothing should happen off Android or with `isNoAds` set, and nothing before `minPlayTime`. A second call inside the interval should be skipped, but it should go through with `absolutely`. `onlyCheat` should block the call when `IsCheat` is false. Each ad type should reach its matching show call.